The memory-reading code for incoming damage and timestamps has some untidy spots. A region label misspells "delaymode". The incoming-damage read hardcodes a byte count of 30 slots times 100 bytes instead of following the slot-count limit the class already defines. Assigning the target combatant sits inside a loop that does nothing useful. The timestamp conversion goes through extra temporary variables. The goal is to clean these up without changing behaviour, so the code is easier to read and the buffer size stays in step with the slot count.

Right now the incoming-damage reader reads a block from each combatant's pointer plus `Offset`. It sizes that block with the literal `30 * 100`, and the comment says 30 slots of 100 bytes. The parsing loop that follows presumably walks slots up to `c_MaxIncomingDamageCount`. If that constant ever moves away from 30, the buffer and the loop disagree. If the loop reads past the buffer, slices at `z * 100 + offset` go out of range. I'll size the read as `c_MaxIncomingDamageCount * 100` so one number controls both, and make the comment general. I still need to confirm that the constant is 30 today. If it is, the read size stays the same.

Inside that loop, `incAction.Target = Combatants[i]` sits in a `for (int j = 7; j < 14; j++)` loop. The body never uses `j`, so the same assignment simply runs seven times. A single assignment does the same thing. The timestamp helper builds a `DateTime` in `tmp`, adds the milliseconds, converts to local time, and stores the value in `result` before returning it. Chaining `Date1970.AddSeconds(seconds).AddMilliseconds(milliseconds).ToLocalTime()` gives the same value. I should check whether `result` is still used anywhere else in that method, or whether its declaration can go. The region name "delimode" becomes "delaymode", which only touches a comment.

For tests, the timestamp conversion should still turn 3600 seconds and 500 ms into 01:00:00.5 UTC on 1 Jan 1970 before local conversion. The incoming-damage parse should give the same actions, with the target set to the owning combatant, for a 100-byte-per-slot buffer sized from the constant.